The test covering company membership updates only checks that limits such as maxTotalArticles and maxImages are saved. It says nothing about whether an update also renames the membership's user group or stores its costs. Nothing guards against those parts silently breaking. The test should confirm that the name change reaches the group, that costs are saved and can be added to, and that removing every cost clears the stored ones.

Today the test fetches a membership, changes two limit values, calls updateCompanyMembership, and reads the limits back through getCompanyMemberships and getCompanyMembershipDetail. That covers only one part of what an update carries. The membership also has a name that probably belongs to its user group, and a costs list. Neither is checked, so a regression in either would go unnoticed. I'll widen this same test rather than write a new one. It already creates the membership and cleans up with deleteGroup and deleteCompanyMembership, so the extra checks share that setup and teardown.

Before the update, I set the name to "Platinum " plus the id and insert one cost with a fresh Guid id, a cost of 9.5, timeLength 12 and timeType "M". Afterwards I assert the name through getUserGroupDetails and the first cost's timeLength through getMembershipCosts. I then add a standalone MembershipCost through updateMembershipCost with the membership id and expect two costs back. That checks the single-cost path adds a row instead of replacing one.

The edge case I care about most is an empty costs list. An update might treat "no costs" as "leave costs alone" instead of "delete them." So I remove the one cost from the membership and update again. The membership's own list holds only that cost, while storage holds two, so expecting zero stored costs means the update replaces the whole stored set, including the one added separately. Whether the current code does this still needs a look.